Two scanner and UART behaviours have no test coverage. First, connecting the Nordic UART client to a gauge that does not offer the UART service must fail cleanly rather than appear connected. Second, when a timed search is running and the user starts watching for one specific gauge with no timeout, the earlier search's timer must not end that watch. Both should be locked in with regression tests.

The existing tests in this class use the fake `BluetoothAdapter.Present` to inject devices and reset it to null in a `finally`. I follow the same pattern. For the UART case I register a `BluetoothLEDevice` whose only `GattDeviceService` has a random `Guid`, so it cannot match the Nordic UART service. I first assert that the scan with the `TR[0-9]{6}` pattern finds exactly that one device, so the test cannot pass just because the device was never found. Then I assert that `NordicUart.Connect` on `scanner.GetDevice("TR123456")` returns false. A device with no services at all would be a weaker check, because it would not show that the service is looked up by its identity.

For the scanner case I start `StartScan` with a 300 timeout and then call `ScanSpecific("TR654321", 0)`. I take 0 to mean "no timeout", which still needs confirming in `JBleScanner`. The risk is that the first search's pending timer fires and raises `ScanDone`, or stops the watcher, in the middle of the specific watch. I take the `ScanDone` count right after the watch starts, sleep 800, which is well past 300, and assert the count has not changed. `ScanDone` probably fires on another thread, so I use `Interlocked.Increment` and `Volatile.Read`. No production code should need to change if the scanner already behaves this way. If either test fails, that points to the real fix.